Two spots in this ScanStore view code carry casts that add nothing: a cast to BaseViewModel inside the CanResetScaleFactor check over station items, and an int cast on the station count in DescribeProject. They clutter the code and hide the actual types. Remove them without changing behaviour.

CanResetScaleFactor currently checks whether any item in _stations.Items reports CanResetScaleFactor, and it first casts each item to BaseViewModel. The property is an override and reads CanResetScaleFactor on each element, so the element type probably already exposes that member. If so, the cast only adds noise, and it could throw if a non-BaseViewModel item were ever added. DescribeProject casts Stations.Count() to int. LINQ's Count() already returns int, so that cast does nothing. I still need to confirm that Stations is an ordinary IEnumerable and not some type with its own Count returning long.

Dropping both casts keeps the logic the same. The null guards on _stations and Project.Stations stay as they are, and a null station list still gives zero. One thing must be checked before removing the first cast: the element type of Items has to expose CanResetScaleFactor, or the code won't compile. The compiler will settle both points. Existing tests on the reset-enablement flag and on the cover-page station count should pass without changes.